This settings form still refers to the shared core helpers by names that the other editor forms no longer use. It reads and writes element parameters, fetches device info, records undo and marshals structures under a different vocabulary, so it drifts out of step with the unified core interface. It should speak the same language as its siblings.

Two behaviours also need fixing. Cancelling the second-zoom colour picker still ticks the second-zoom checkbox and applies the change, when a cancel should change nothing. And refreshing the access state can switch on controls that other logic has deliberately disabled.

Right now this form calls the core under its own names. `LoadSettings` uses `GetSettingsPtr` and `GetDeviceInfoPtr`, and reads `deviceInfo.deviceId`. `ApplyChanges` and `changeVariablesButton_Click` call `BusyState.Snapshot`. `CommitSettings` marshals through `Core.StructToPtr` and writes back through `SetSettings`. The access gate in `UpdateAccessState` and in the change-variables handler calls `GetAccessLevel`. The sibling forms (SettingsForm, EntryEditorForm, TimeGraphSettingsForm) are moving to one set of names for the same operations: `GetElementParams`/`SetElementParams`, `GetDeviceInfo`, `DeviceInfo.ChannelIndex`, `BusyState.SaveUndoState`, `Core.StructToHGlobal`, `ErrorReporter.ReportLastError`. This form has to follow, or it stops compiling once the old names go away.

Most of the work is a mechanical rename with no change in behaviour. `deviceInfo.deviceId` becomes `ChannelIndex` in three places: where the player combo is filled, in the 255 sentinel check inside the player-label validation, and in the `FieldResolver.FindFieldIndex` call. The sentinel value and the `uint.MaxValue` not-found check stay exactly as they are. `Marshal.FreeHGlobal` still pairs with the new `StructToHGlobal` allocation, which is what that name suggests. The access-level call is renamed to `GetLicenseLevel`, and the threshold comparison and the message text stay untouched. Other code probably still uses the old names, so I need to search the project for leftovers after this form is done.

The first behavioural fix is in the second-zoom colour box handler. Today the `if (ColorPicker.ShowDialog() == OK)` block closes right after storing `secondZoomColor`. The lines that set `loading`, tick `secondZoomCheckBox` and call `secondZoomCheckBox_CheckedChanged` therefore run even when the user cancels. A cancel then turns the second zoom on and commits settings, which is plainly wrong. Moving the closing brace so those lines sit inside the OK branch fixes it. I prefer that over adding a separate early return, because it keeps the handler in the same shape as the other colour handlers.

The second fix is in `UpdateAccessState`. The loop currently assigns `control.Enabled = !restricted`. When access is not restricted, that switches on every control in the list, including ones that `LoadSettings` or checkbox handlers have disabled on purpose because a dependent option is off. I'll change it to `control.Enabled && !restricted`, so this method can only ever disable a control and never re-enable one that something else turned off. I still need to check the order in which `UpdateAccessState` and the enable/disable logic run. If a control is disabled here before the checkbox logic runs, whether it comes back on later depends on that other code.

No parameters or signatures change, and the struct types `SettingsRecord2` and `DeviceInfo` keep their names here. What I do need to confirm is that `DeviceInfo` really exposes `ChannelIndex` with the same meaning that `deviceId` had. The other forms read it as the field-table or channel index and compare it against 255, which matches how this form uses it.

For tests, three things should be pinned down. First, cancelling the second-zoom colour picker leaves the checkbox, the stored colour and the modified flag unchanged. Accepting the picker still ticks the box and commits. Second, with full access, a control that was disabled before `UpdateAccessState` runs is still disabled afterwards, and with restricted access every listed control ends up disabled. Third, loading and applying settings round-trips through the element-parameter calls without leaking the HGlobal buffer, and an undo state is saved before each commit.